The click handlers in this UI widget, for the upvote button and for the root object, are registered with the older UI event type enum. Other widgets are moving to the GARBEZO event trigger types. This widget should do the same, so that clicks keep reaching OnBtnUpvoteTrigger and OnBtnRootTrigger and all widgets register listeners the same way.

Right now the widget calls UIHelper.AddListener twice with UIEvtType.UI_Event_OnPointClick. Once in OnAutoLoad on mBtnUpvote with OnBtnUpvoteTrigger, and once in OnLoad on mGo with OnBtnRootTrigger. Sibling widgets (a task button and a suggest "go" button) are switching the same call to GARBEZO.EventTriggerType.PointerClick. Leaving this widget on the old enum would keep a second way of naming clicks alive and block retiring it. The narrow fix is to swap only the event-type argument. The target object and the callback stay the same, and I keep using UIHelper.AddListener rather than attaching triggers by hand.

I still need to check that UIHelper.AddListener has an overload taking GARBEZO.EventTriggerType, and that PointerClick maps to the same gesture the old value meant. If not, both buttons could silently stop responding. A test or manual check should confirm that tapping the upvote button and tapping the root each fire their handler exactly once. The upvote button sits inside the root, so it is also worth checking whether one tap on it fires both handlers.